Several test classes each carry their own copy of a home-page login helper and a helper for random tag words, and the copies already differ. The tests should share one login routine and one tag source, so that a change to the login box is fixed in one place.

Today AccountTests, MessagesTests and OwnOffersTests each define a private Tag() built on a Guid cut to eight hex characters. Each also defines its own way of logging in through the login box on Main.aspx, which means posting btnLogIn with txtUserName and txtPass. The copies have drifted. AccountTests separates a TryLogIn, whose result its failure cases inspect, from a LogIn that checks for the greeting "Здравей, " plus the name. The other two classes only check that the user name appears anywhere on the page, which is weaker, because the name could show up even when the login fails.

I'll move both login variants onto Browser as static methods that take user and pass. LogIn asserts the greeting, which is the stricter check. Tag moves to Db next to Open, since both are shared test-data helpers. AccountTests keeps its "u" prefix by wrapping Db.Tag, and its LogIn keeps the "pw1" default by delegating. Callers that passed a UserSite now pass u.szUserName and Pass explicitly. Because the greeting is now required everywhere, a login failure in any of these tests should fail at the login step.